Three problems need fixing. Igaworks analytics get the same fixed user id, "user100001", from every install. The review dialog stops working once the DialogManager singleton has been destroyed, for example by a scene change, and a new one takes its place. And on a 1536×2048 (iPad-like) screen the main camera's orthographic size should be 5, which it is not today.

The Igaworks init passes the literal "user100001" to setUserId, so analytics cannot tell players apart. SystemInfo.deviceUniqueIdentifier is a per-device value that is always available at init. I'll pass that, and the startup test will check that the output contains "[Igaworks] user " followed by that id.

The dialog bug comes from Singleton<T>. OnDestroy sets the static, per-T applicationIsQuitting flag, so destroying any one instance makes Instance return null for the rest of the run. Setting the flag in OnApplicationQuit instead keeps the intent, which is to stop resurrecting singletons during shutdown, without breaking replacement instances. I'll also update the comment to match. The review-dialog test will destroy DialogManager.Instance's gameObject right after Start, as a scene change might, and still expect the dialog flow to work.

For the camera, the existing formula gives 5 * 0.5633803 / aspect. At a 0.75 aspect that comes out below 5, so the size for wider screens probably needs a lower bound. The test will start at 1536×2048, then restore the screen to 1080×1920 and assert a size of exactly 5. The tall-screen assertion stays as it is.